The story panel's setup and page-turn code is harder to read than it needs to be. A local list of buttons has a meaningless numbered name. The page renderer is hooked up through a wordy explicit delegate construction. The effect-duration formulas carry redundant casts that hide the arithmetic. Please tidy this so the intent is clear at a glance, as part of the wider naming cleanup across the UI panels. Behaviour must stay exactly the same: same page timings, same button table, same rendering.

Right now the panel assigns `pageRenderer` by building a `new FairyBook.PageRenderer(this.RenderPage)`. It collects the continue button into a list named `list6` before passing it to `refreshButtonsTable`. It computes `FairyBook.EffectDuration` with explicit `(float)` casts on `this.page` and on `this.page - 7`. None of this is wrong. The numbered name says nothing about the list's purpose, though, and the casts and delegate wrapper add noise. The stage-equip panel is getting the same treatment: its handler is added as a method group, and its counter is renamed to `slot`.

I am keeping every change semantics-preserving. Assigning `this.RenderPage` as a method group compiles to the same `FairyBook.PageRenderer` delegate, so the book still calls the same method. Renaming `list6` to `buttons` is purely local: it still holds the one item from `AddTvBtnG(this.continuebtn)`, and both count arguments stay `buttons.Count`. For the casts, `this.page` is probably an int. Multiplying it, or `this.page - 7`, by the float literal `0.02f` promotes it to float anyway, so the values match the comments: 0.68 and 0.66 for pages 6 and 7, 0.26 and 0.22 for pages 8 and 10. The `< 0.2f` clamp is unchanged. I should confirm `page` really is an integer type. If it were something else, dropping the cast could change overload or precision behaviour.

There is no new behaviour to test. A sensible check is that the panel still opens with the front cover, turns pages at the same durations, clamps at 0.2, and that the continue button stays navigable. The subtraction happens in integer arithmetic both before and after, so nothing there shifts.